The player's walking animation has two faults. It turns on while the player is only falling straight down, and it stays off while the player moves left. "Caminando" should be set only when there is horizontal movement, in either direction, so the animation matches what the player is doing.

In Fisica_Jugador, "Caminando" is set to true when velocity.x is positive or velocity.y is negative. That second check looks like a typo for the x axis. Because of it, any fall counts as walking, and moving left never does. The fix is to test both signs of velocity.x, so either direction sets the flag and a vertical drop with zero horizontal speed clears it. I'm keeping the existing pair of comparisons rather than switching to something like a nonzero or absolute-value check. That keeps the edit minimal, and the result is the same.

The test in Trabajos has to pin down both cases. I place the player at x 21 a little above the floor (piso + 2) so it drops straight down. A short time into the fall, "Caminando" must be false, which the current code would get wrong. After a longer wait it should be grounded. Then left input must turn "Caminando" on. The existing rightward check that follows stays in place, though it now starts from wherever the player ended up after moving left.